The workspace shortcut code still refers to the target-kind enum by its old Velrato name (VelratoWorkspaceShortcutTargetKind). Everything around it already uses the Sila contracts: SilaWorkspaceRouteDescriptor, SilaWorkspaceShortcutDefinition and ISilaWorkspaceShortcutService. Route target kinds should be expressed with the Sila-named enum everywhere, so that route descriptors and the services that read, save and validate them share one contract type. Behaviour must not change: rows that fail validation and ModuleApplication targets are still never returned, saved or pinned.

Today the shortcut service's read loop builds a SilaWorkspaceRouteDescriptor from each database row. It casts the integer TargetKind column to VelratoWorkspaceShortcutTargetKind. It then adds a definition only when the route IsValid and its kind is not ModuleApplication. SaveAsync refuses a null or invalid route, a ModuleApplication target, a negative userNo, or an empty connection string, and returns the Arabic "cannot pin" failure. The descriptor lives on the Sila side, so the enum it carries should be the Sila one too. Comparing against the Velrato name keeps the older type tied into this contract.

I'll switch the cast and both ModuleApplication comparisons to SilaWorkspaceShortcutTargetKind and change nothing else. The logic, the messages and the stored integer values stay the same. A conversion layer between the two enums would be an option, but it would add a mapping for no benefit. The property type on the descriptor is the deciding factor.

The change has to be made consistently, because a leftover reference breaks the build or forces an implicit conversion. That covers the session shortcut service's read loop and its SaveAsync, and FrmMain's pin check and route construction. It also covers the SetWorkspaceCommandRoute parameter type, the resolver branches for DocumentBook and Report, and the ribbon binder's candidate filters.

One thing still needs checking. The CType from the stored integer assumes that the Sila enum keeps the same numeric values as the old one, or existing rows would be misread. A test should load rows of each kind and confirm that ModuleApplication and invalid rows are skipped. It should also confirm that SaveAsync still rejects ModuleApplication, and that DocumentBook and Report round-trip with the same integer value.